When a form's file name is set and the file path uses Windows-style backslashes, the title bar shows the wrong text on systems where the directory separator is "/" (for example, Linux or macOS under Mono). The title should show only the bare file name, without its extension, on every platform.

Today the title setter in SAJ finds the last IO.Path.DirectorySeparatorChar in sFileName and takes what follows it. It keeps that bare name, then drops its last four characters with Len(sFile) - 4. On Windows this works. Where the separator is "/", a path such as one stored with backslashes has no "/" in it. InStrRev then returns 0, Mid starts at position 1, and the whole path ends up in the title. I can normalise only the string that InStrRev searches, using Replace(sFileName, "\", IO.Path.DirectorySeparatorChar). The position it returns still indexes correctly into the original sFileName, because each replaced character is one character wide. Mid itself can keep reading sFileName unchanged. This is smaller than switching to Path.GetFileNameWithoutExtension, and it leaves the four-character trim exactly as it is.

The same pattern appears in SHG, SAB, SAA, SVA, SAC, SVP, SVC, SAD, SNI and SVO, so each gets the identical change. Other forms may have it too and still need a look. A test should check that a backslash path and a forward-slash path both give the same bare title. A name with no separator at all should still come out whole, minus the last four characters.